When the game runs with the LCVR plugin, the HUD themes and the visor should stay off so the VR view looks like vanilla. A theme the player has saved should not be overwritten. If they change the theme setting while in VR, the choice should be kept but not applied.

When the host starts with `--plugin io.daxcess.lcvr`, the session prints `LcvrSession.VrLine`. The theme system probably still applies the configured HUD Theme and its visor volume in that case. I want VR detection to force the active theme to Vanilla and skip installing the visor volume. The configured value has to stay untouched, so the saved choice comes back when the game is played outside VR. The other option would be to rewrite the config to Vanilla. I'm rejecting that because it loses the player's choice.

A test should start from a saved cfg with `HUD Theme = Hairline` and use the `RunHost` helper from `JobsStartupThemeTests`. It then sets the theme to Immersive at runtime. The test should check three things: the change log line reads "Hairline -> Immersive (active theme Vanilla)", the VR line appears, and "installed volume" never appears. The theme-change logging probably needs to print the active theme, and the code that creates the visor volume needs the VR check before it runs.